Several client-side fight team and player network structs no longer match what the game server sends or expects. The science upgrade request cannot say which technology to upgrade. The announce and recruit messages carry no fields at all. Player data lacks the nickname and level. As a result the client sends malformed requests and cannot show this information. The struct layouts need to match the server protocol.

Right now CMD_G_FightTeamScienceUpGrade carries only dwFTID, so an upgrade request names the team but not the technology. CMD_G_FightTeam_Announce and CMD_G_FightTeam_Recruit are empty sequential structs. Marshalling them yields no payload even though the server needs the user and team IDs, and for the announcement also the text. CMD_G_PlayerData stops after iF_Status, so the receiving side never gets the name or grade. I'm adding fields in the order the server writes them. That means iScienceID after dwFTID. It means dwUserID and dwFTID for recruit and announce, plus a 256-byte cAnnounce ByValArray. It means a 32-byte cNickName and iGrade after iF_Status, matching the 32-byte nickname size CMD_G_MasterData already uses.

With Pack = 4 and these field types, field order and array SizeConst decide the byte layout, so they have to agree exactly with the server header. I still need to check that header, and the send sites that build these structs. Fixed arrays must be allocated at exactly their SizeConst length before marshalling, or the conversion fails. A test should pin down Marshal.SizeOf for each struct and round-trip a nickname or announcement through the byte conversion.